The PSA form checks the current mode in inconsistent ways. The button-enabling logic compares the database name against the PSA string, and the record status lookup passes the PA tab instead of the PSA tab. As a result, buttons and due-date status can be wrong for PSA records. Both should use the same PSA mode test and the PSA tab.

Today the status pass in PsaForm calls DatabaseMaintenance.GetRecordStatus with AppGlobals.SelectedTabNames.PA. Since this form deals with PSA records, the due-in-days result is probably computed against the wrong section. The button-visibility block sets bPsaDb by comparing DatabaseUpdater.CurrentDatabaseName with ResourceStrings.LookupString(23764). Other parts of this form reach the same decision through ActiveModule or EditionName. These are three different properties for one question. I want a single source, DatabaseUpdater.CaseModePsa, compared against the same resource string. That keeps this check in step with the grid reload, the test-grid visibility and OnReportButtonClick, which are switching to the same property.

I'll switch the tab argument to AppGlobals.SelectedTabNames.PSA and use CaseModePsa in the bPsaDb test. I'm not adding a new helper, because the other call sites use inline comparisons too. The rest of the GetRecordStatus arguments stay as they are, and so does the enable rule that depends on the row count. A test should pin down that, in PSA mode, PsaEditButton is enabled only when PsaGrid has rows, and that the status comes from the PSA tab.